When a cable property or a spring-damper property is given its material as plain text, such as "Steel", the material is ignored. The property is created with no material. A connection property given a material by name does keep it. Cable and spring-damper properties should behave the same way, so that a name-only material ends up on the property.

Both the cable component and the spring-damper component accept either a GH_StructMaterial or some other value in the material input. When the value is a GH_StructMaterial, smat takes its material. Anything else is only converted to the string sMat. An empty string raises "Invalid Material". A non-empty string sets nothing, so smat stays null and the property is allocated without a material. The code comments even say this. The connection property test already expects a name to become the material, so these two components lag behind it.

For a non-empty name I will resolve it with ggGHUtil.findMaterial(sMat). If nothing is found, I fall back to new StructMaterial(0, sMat) so the name is still carried. In the cable path the empty-name check returns early. In the spring-damper path it does not, so that path needs an explicit else. Otherwise an empty name would still reach findMaterial. The comments claiming smat stays null for text should be updated.

In the test, I will create both properties with "Steel" and assert that Material equals "Steel". Each one takes the next free id, so the expected count of non-null sections rises from 5 to 7.